This part of FrmMain does not compile. It refers to names the project does not define in those forms: a log level LogKind.INFO, a LicenseInfo type, an appMemory label, and a Value property on the DB access indicator. Other files now log through one shared level. This file should use the same names so the build succeeds and the status bar and logging behave as before.

Each failure here is a stale name. The drag-and-drop completion messages pass LogKind.INFO, while the rest of the project is moving to CEnum.LogLvl.Outline for ordinary progress messages. That includes ClassThumbnail, ClassFileOperation and FrmMain_Load. I'll use the same level for both the external-program and browser-HTML branches so the log stays uniform. The memory-usage callback writes to appMemory, but the status-bar label is probably named stsMemory, like stsDBAccess and stsSearchMode. The DB-access callback sets stsDBAccess.Value from a Boolean. That control is probably a status label with no Value property, so I'll show access by toggling Enabled with AccessFlag. The license routine declares its local as LicenseInfo, yet cLicense.UserInfo returns ClassLicense.User_Info, so the declaration has to name that nested type. I'm leaving the license logic itself untouched.

I'm not adding aliases or shims for the old names. One canonical enum and one type name keep future edits from drifting again. The Invoke wrappers and their empty catch blocks stay as they are. Other call sites probably still use LogLevel, LogDebugLevel or the old sound enum and need a look. A build is the real test. After it, I'll check that the memory text and the DB indicator still update and that the drag-and-drop end messages appear at the Outline level.